The track-equation wrapper classes (TrackQuarterArcSlope, TrackCurveSlope and their siblings such as TrackHorizontal, TrackVertical, TrackQuarterArc, TrackSlop and ITrackEquation) no longer build against the interop runtime we now use. Their calls into the native runtime pass the exception slot in a way the current library does not accept, so the whole assembly fails to compile. I want these wrappers to build again with the same runtime behaviour. Distance getters must still return the game's value, constructors must still run the game's constructor, and native exceptions must still surface as managed exceptions. Until this is fixed, nothing that depends on track geometry can be used.

Every wrapper here follows the same pattern. It declares a local IntPtr for the exception, initialised to default. It builds an argument array, which is stackalloc'd for constructors and null for the parameterless Distance getters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer, the arguments and the exception local, and passes Il2CppException.RaiseExceptionIfNecessary that local straight away. For Distance the boxed result is unboxed and read as a double. In this file that covers the Distance getter and both constructors of TrackQuarterArcSlope (the double/bool/double/double one and the BinaryReader one). It also covers the getter and both constructors of TrackCurveSlope (the ValueTuple pair one and the BinaryReader one).

The break is in the last argument. These calls pass the exception local by ref. il2cpp_runtime_invoke in the current interop library appears to declare that parameter as out, and C# will not accept a ref argument where out is expected. The fix at each call site is to pass the same local with out instead of ref. Nothing else about the call changes: same method pointer, same receiver, same argument array.

I considered two other routes. One is a small helper that takes ref and forwards to the out version. The other is pinning the older interop version. The helper would add an indirection for no gain, because the out form is exactly what the callee wants and the local is already a plain stack variable. Pinning would leave us stuck on an old runtime. Changing the keyword keeps the generated-style code matching what the library now expects, and keeps every wrapper uniform.

Edge cases are mostly about keeping semantics unchanged. With out, the callee must assign the exception slot, so the default initialisation becomes redundant. I'll leave it, since it is harmless and keeps the pattern the same everywhere. RaiseExceptionIfNecessary still runs before any unbox in the getters, so a failed native call still does not unbox its result. The null argument pointer for the getters stays as it is. The constructors ignore the return value as before. ITrackEquation's getter still resolves the virtual method on the runtime object before invoking, and only its exception argument changes.

The same edit has to go into every file that calls il2cpp_runtime_invoke this way. That includes TrackVertical, TrackHorizontal, TrackQuarterArc, TrackSlop and ITrackEquation, plus probably other wrappers I still need to search for. Any call site left on ref keeps the build broken. Several of those files also carry a `using HarmonyLib;` that nothing seems to use. I'll drop it where it is unused, since the Harmony reference may not be wanted there any more, but I need to check each file before removing it.

For testing, the first check is that the assembly compiles with no ref arguments left at il2cpp_runtime_invoke. In the game, constructing a TrackCurveSlope and a TrackQuarterArcSlope from a BinaryReader and reading Distance should give the same values as before. Feeding a truncated stream to a BinaryReader constructor should still throw a managed exception rather than failing silently or crashing. That shows the exception slot is still filled and checked after the keyword change.